`Load()` in this view model starts with locals that nothing ever reads: the ride, its route, and a bike looked up in the shared bike list. They cost a search on every load and can throw on their own. Dead reads like these should go, along with the matching ones in sibling classes.

`Load()` begins by assigning `sortie` and `parcours` from `Participation.Sortie`, and `selectedVelo` from a `FirstOrDefault` over `VMVelos.Instance.Velos` matched on `Model.Id`. None of the three is used. The pressure guide takes its riding type from `Participation.Velo` or `Participation.VeloPratiqueId`, not from the looked-up bike. The `Parcours` read adds one more dereference of `Sortie` with no null check. The lookup also depends on the shared bike list and each entry's `Model`. I am deleting the three locals rather than guarding them, because guarding values nobody reads only adds noise.

The doc comment names `Sortie.Parcours` as a read, so I am narrowing it to `Participation.Sortie`, which the comment says is still read without a null check. How a participation without a ride should be handled is a separate question that still needs a look. The same cleanup applies in the sibling classes: the unused `sortie`/`Parcours` pair, the unused `velo` local, a temporary before a `return`, and `toolbar2`, which is the same collection as `toolbar`. A test should confirm that `Load()` still builds `VMGuidePression` with the same riding type in both cases: with a bike and without one.